The sales cost adjustment bill form crashes on ordinary input. If the "message" system config for the bill holds fewer than two characters, the form fails while it initializes. Typing an empty or non-numeric value into the new cost or adjustment column throws an exception instead of refusing the entry. Picking or clearing a start date whose text is shorter than ten characters, or missing, also throws. The form should stay usable in all these cases. Bad numeric edits should be turned back so the user can fix them. Short or missing date text should still produce a business date.

Three spots in this form assume well-formed strings. In ue_initializtion the bill title uses Substring(0, 2) on the config "message" value, and that throws whenever the value is shorter than two characters. In the item-changed handler, the cost_new and adjust_price cases call Double.Parse on e.Data, so an empty or non-numeric entry raises an exception. The comment there admits as much. In the start-date handling, e.Data.Substring(0, 10) runs before TryParse ever gets a chance. Text shorter than ten characters makes that Substring throw, and null data fails on the dereference. So the TryParse fallback to DateTime.Today never covers the cases it is meant to cover.

For the title I'll use g.xapi.left. I expect it returns up to two characters without requiring the string to be that long, but I should check how it handles null. That fits the helper style the codebase already uses. For the numeric columns I'll switch to Double.TryParse and, on failure, set e.Action to ItemChangedAction.Reject and return. That way the shared tail after goto never writes half-computed values, and the grid keeps the old value instead of storing garbage. Silently treating bad input as 0 would corrupt the cost. I'll update the comment to say bad entries are rejected. For the date I'll coalesce e.Data to empty and only cut to ten characters when the text is longer than 10. Shorter text goes to TryParse whole, and the existing fallback to today then applies.

Tests should pin down several behaviours. A config message of zero or one character must still build a title. Entering "" or "abc" in cost_new or adjust_price must reject the edit and leave both columns unchanged. A valid cost_new of 9.00 against costprice 8.50 should still give 0.50. A start date of null, short text or a full datetime string must all set busdate without throwing.